The AI service's commands should report results with the standard SiLA return codes, so that clients read accepted, finished, busy and error outcomes the way they expect. Accepted runs also need a consistent queue position, and simulated runs a defined wait, so that every command behaves the same way.

Today the service base class only holds the engine helper type (_aiHelpers) and its constructor. It has no shared, named codes, so the commands probably pass bare numbers for return codes and queue positions. I want each meaning defined once, in protected constants that derived services inherit. I tie the values to SiLAReturnCodes (AsyncCmdFinished, AsyncCmdAccepted) rather than writing literals, so they cannot drift from the SiLA definitions. The queue position of an accepted run is a plain 1, because it is a position and not a SiLA code. The finished code also serves as the number of seconds a simulated run waits. That coupling is unclear, so I note it in the doc comment.

For failed runs I add a public enum whose values come from SiLAReturnCodes and are cast to int. Both AsychronousProcessingError and SdkError map to ErrorInPreviousCmdExecution. That is harmless as an int, but converting a value back to the enum gives an ambiguous name, so callers should only cast it outward. The commands that use literals still need to move to these names. A test should check that each constant and enum member equals its SiLAReturnCodes counterpart, and that the accepted queue position stays 1.